The stock mapper in GalraRex.FachadaPersistencia.Mapeadores.Estoque refers to its enums through a bare `Enumeradores.` prefix: the data-type tags for the stock quantity update, the "by selection" search filter, and the old-closing inventory status used in the balance queries. As unused imports are pruned and namespaces move across the solution, that short prefix no longer reliably reaches the right enum. The mapper should name each enum unambiguously, so it builds and keeps producing the same updates and the same inventory filter in its SQL.

The mapper uses `Enumeradores.` in three ways. The stock update calls `montaUpDate.AdicioneItem("estoque", "codigo_do_produto", ...)` with `Enumeradores.ETipoDado.Double` for the quantity and `Enumeradores.ETipoDado.String` for the product code. Both batching loops do this: one flushes every 100 items, the other when `count > 2000` or the list is exhausted. Two query builders filter the last inventory with `TI.situacao <> '` plus `Enumeradores.EFechamentoInventario.FechamentoAntigo`. Two more places set `dtoAux.TipoSelecao = Enumeradores.EFiltrosPesquisa.PorSelecao` on an auxiliary DTO before searching by product.

The trouble is that `Enumeradores` is only a partial name. The compiler resolves it from the enclosing namespaces and whatever is in scope. Both a DradaRix and a GalraRex `PrototipoCriador.Uteis.Enumeradores` exist, and nearby changes are removing usings and moving an interface into a `SylaLix.GalraRex...` namespace. Under those conditions the prefix can stop resolving or resolve somewhere unintended. I can't say for sure which symbol it binds to now, and that uncertainty is the reason to remove the guesswork.

I will spell each reference out in full. For this I need to know which root owns each enum. `ETipoDado` and `EFiltrosPesquisa` belong with DradaRix. Other mappers already import `DradaRix.PrototipoCriador.Uteis.Enumeradores` beside the GalraRex one, and `TipoSelecao` presumably expects the DradaRix type. `EFechamentoInventario` belongs with `GalraRex.PrototipoCriador.Uteis.Enumeradores`. I will confirm each enum's declaring namespace before committing.

Adding `using` directives for both enum namespaces looks tempting, but if any enum name exists in both, bare `ETipoDado` or similar would become ambiguous. A using alias would work, but it adds another name to keep in sync with the moving namespaces. Full qualification at these few sites is verbose but has only one possible meaning.

The inventory filter is the subtle edge case. The enum value is concatenated into SQL text, so its string form becomes the literal compared with `situacao`. If the qualified enum differed from the one previously bound, or named the member differently, the query would silently stop excluding old closings instead of failing to build. I will check that `FechamentoAntigo` in the GalraRex enum is the member the stored data uses.

Likewise, `AdicioneItem` presumably formats values according to the type tag. Binding the wrong `ETipoDado` could change how the quantity or product code is quoted. The rest of this file probably has other bare `Enumeradores.` uses that need the same treatment, and sibling mappers under `Mapeadores` likely share the pattern, so I will search for them too.

For tests, I would pin three things. First, the generated balance SQL contains the same `situacao <> '...'` literal as before for both query builders. Second, the stock update statement formats quantity as a number and product code as a quoted string. Third, the auxiliary DTO carries the by-selection filter the product search expects. A clean build with the pruned usings is the first gate.